The direction snapping in the selection task, which picks the allowed straight or angled direction closest to a drag, relies on Unity's Vector2 normalize and dot helpers. It should give the same choice using plain arithmetic on the drag components, matching the other drawing code, and the file should import the shared Cyvibex.Utils namespace.

Right now I build a normalized Vector2 from dx and dy. For each candidate in angledDirs or straightDirs, depending on selectionMode, I take Vector2.Dot with the normalized candidate and keep the highest. I want to compute the same cosine directly: dx*d.x + dy*d.y, divided by the drag length times the candidate's length, both through Mathf.Sqrt. The drawing code elsewhere is moving the same way, dropping a Vector2.Lerp for explicit arithmetic, and another file also gains the Cyvibex.Utils import. I add it here too, though what this file will use from it still needs a look.

The edge case is a zero drag. Before, normalized returned a zero vector, every dot was 0, and the first candidate beat float.MinValue. Now vLen is 0, so each dot is NaN and the comparison is always false. best then keeps its starting value, dirs[0], which is the same result. No candidate should be zero-length. A test should pin the chosen direction for each octant, for ties on exact diagonals, and for dx = dy = 0.